When a player with more than one ship respawns from the strategic map, the game flags the ship just used and switches to the first slot that is not yet flagged. That slot can be empty, or it can be a premium slot the player cannot use without active premium. The player may then respawn with no ship in the current slot. The respawn should move only to a slot that holds a ship and is usable, so that sinking and respawning always leaves a real ship selected.

In both respawn paths the code checks whether more than one slot in ShipSlotManager holds an item. If so, it marks the current slot index in OnRepairSelectSlotByIndex and takes the first drawable whose slot is not marked. Nothing checks whether that drawable's slot holds a ship or whether it is a premium slot. With two ships and an empty third slot, the first respawn flags the current ship and may land on an unflagged empty slot. CurrentSlot.Item is then null. A premium slot while premium is inactive is probably a similar dead end.

I am narrowing the same FirstOrDefault predicate in both places. It now also requires ShipSlotManager.Slots[d.slotIndex].Item to be non-null, and requires either that the slot is not premium or that CurrencyManager.PremiumIsActive is true. If no candidate passes, item is null and the existing else branch runs, so that fallback stays in place. The flags are still never cleared here. I am keeping the two call sites separate rather than extracting a helper, to keep the change small. The predicate indexes Slots by d.slotIndex, so I am assuming drawables only refer to valid slot indices. That is worth a look.

The test should buy a second ship so the fleet has two ships and an empty third slot. It should then sink and respawn more than once and assert that ShipSlotManager.Instance.CurrentSlot.Item is not null after the last respawn. The test also covers the null guards added in EquipmentController around slot lookup.